The string table's accessors for a handful of entries are being regrouped under new names. The ECU profile definitions still fetch their PID format strings through the old generic per-index accessors. Once those old accessors go away, this profile file and several sibling profile files will stop compiling. Every PID definition should keep getting exactly the same format string for the same table index as it does today, through whatever accessor now serves that index. Nothing else about the definitions should change.

Each PID definition in this file fills a `pid` object field by field. It sets Index 0, Length 0, Priority -1, Scale 1.0, Bias 0.0 and BitOffset -1. Its Format comes from a call such as `StringTable.GetString1712()`. The indices used for Format here are 1705, 1712, 1716, 1724, 1728 and 2293, and several appear more than once. Those accessors are being renamed on the string table side, so each of these calls will point at a method that no longer exists. The cause is just the renaming. The profile logic itself is fine.

I could leave the old `GetStringNNNN` names in place as thin forwards to the new accessors. That would keep every call site untouched. But it leaves two names for the same entry, and it hides which family an index now belongs to. The sibling profile files are already moving to direct calls, so pointing this file at the new names keeps everything consistent. The indices do not all move to the same family, so I can't apply one blanket prefix swap. Here 1705, 1712, 1716, 1724 and 1728 go to `GetText…`, while 2293 goes to `StringAt2293`. The neighbouring files show other indices going to `LoadString…` and `PooledString…`, and many `GetString…` calls stay as they are, such as `GetString40`, `GetString62` and `GetString3255`. So I have to map each index on its own and leave untouched any accessor that was not renamed.

The rename also has to reach the other profile files that use these accessors. That includes the `Ecu2` and `App.Ecu2` definitions, which set Format, and the `EcuProfiles4` entries, which set Group and Format. There are probably more call sites elsewhere that still need a look. A full build is the real check, because any index I map to the wrong family will fail to compile. That is better than silently resolving to the wrong string.

A test should pin down that every PID's Format, and the other string-valued fields touched alongside it, resolves to the same text before and after the rename. That is especially important for entries that share an index, such as the repeated 1712 and 1728 formats. The numeric fields (Scale, Bias, BitOffset, Index) are not part of this work and should stay equal too, so the test can compare complete profile snapshots rather than Format alone.